Saving and loading the Flipkart B2C sales return field mappings is unreliable. When several mapping rows are saved in one go, the stored values for later rows can be wrong, because each row's insert may end up using values from an earlier row. Reading mappings back throws if the PririRa column name, Flipkart column name or created-by column holds NULL. Each saved row should store exactly its own values, and a NULL in any of those three columns should load as null rather than fail the whole read.

The save loop reuses a single command for every item. On each pass it sets the INSERT text and adds fresh parameters, but nothing clears the collection, so parameters pile up across rows. Binding is by name, and with duplicate names the provider may pick the first one added, which means later rows can be written with the first row's values. Each row runs as its own implicit transaction, so a failure partway keeps whatever was already written. The read loop calls GetString on columns 0, 1 and 2 with no null check, so one stored NULL throws.

For the save, the smallest fix is to clear command.Parameters at the top of each pass, right after setting CommandText. I could create the parameters once outside the loop and only reassign their values, but that would restructure the loop. Clearing keeps the existing create-and-add code as it is and makes every row bind only its own values. The comment about parameters piling up has to be rewritten to describe the cleared collection.

For the read, I check IsDBNull on each of the three string columns and assign null when it is set. The created-date column stays as it is. It still calls GetString(3) before TryParse, so a NULL date would presumably still throw. An unparsable date still yields DateTime.MinValue. Tests should cover two things: saving two or more mappings with distinct values and reading back each row exactly, and reading a row with NULL in the first three columns and getting null properties without an exception.